The forbidden-dimension rule still checks against the old "unspecified" dimension value. The rest of the codebase now calls an untagged part's dimension `Unknown`. Parts with no tagged dimension must stay exempt from this rule so that generated and hand-built titles validate consistently.

`ForbiddenDimensionConstraint.Check` gathers the candidate's parts whose dimension is not the "unspecified" sentinel and that the profile's `IsDimensionUseful` rejects. It passes when none remain. The enum member that means "no dimension tagged" is now `AttributeDimension.Unknown`; the new tests use that name for untagged parts such as 顶级 and when grouping parts by dimension. The exemption has to compare against `Unknown`, or it no longer compiles and untagged parts could be judged against the profile. I keep the logic as it is and only update the sentinel and the comment that explains the exemption.

Other references to the old member probably need the same rename, including the classifier, the builder and the profile suggestion code. A test should show that a part with `Unknown` never triggers this rule. A tagged dimension the profile finds not useful should still fail, for example a screen-size word like 15.6寸 in a dress title.